The end-to-end tests that play through a match and the tutorial only reject log lines beginning with "Error". A view that throws, and so logs a line beginning with "Exception", goes unnoticed and the test still passes. These runs should also fail when any such exception appears in the log.

At the end of the match test, after the menu button returns us to Main, the test asserts that run.Log has no line starting with "Error". The comment says this guards against a missing pool or VFX. The tutorial test makes the same kind of check, and also rejects lines containing "missing weapon pool". An exception thrown inside a view's code probably reaches the log as a line starting with "Exception" rather than "Error", so a broken view slips through both tests. I'll widen each predicate with an OR on line.StartsWith("Exception") and keep it a prefix test, matching the existing check. A Contains test would risk catching harmless text in the middle of a line.

Tightening the check may expose exceptions that were already firing. One candidate is a script that only code adds to objects, such as the TutorialPopupBoxTracker that GameTutorialPopupManager attaches. No prefab carries it, so the player host has to be told about it through a new SetAddedByCode registration. Otherwise the stricter tutorial test would probably fail for reasons unrelated to the game. The tests should pin down a clean log in both flows.